The pagination test for the Google scraper loops until it runs out of results or hits an error. If the scraper never sets either flag, the test hangs forever. It should always end, and fail clearly when paging does not stop on its own.

The test points the Google search URL at a local fake server, then calls GoogleStartGrab over and over, gathering ListOfWebsites. It stops only when NoMoreWebsitesToReturn or ErrorHasOccured turns true. A bug in how the scraper spots the last page would keep both false. The loop would then spin without end and hang the test run instead of failing it. The fake server probably serves three pages, because the test expects PageResultCounter to be 3.

I will add a third loop condition, PageResultCounter below 5. That leaves room past the three expected pages but still caps a runaway loop. I prefer this to a timeout or a cancellation token, since it reuses the counter the test already checks. A cap alone could let the test pass while paging stops for the wrong reason. So I will also assert that NoMoreWebsitesToReturn is true. That pins down that the scraper itself saw the end of the results, and the existing site-list, no-error and counter checks stay as they are.